The text checker mislabels the problems it finds: each hit is reported under the label one slot off, and a newline in the text is never reported at all. Every detected problem should be reported once, under its correct name, including newlines.

Right now the loop walks m.Groups from index 0 to 4 and labels each capture with pattnames[x]. In .NET, group 0 is the whole match, not the first parenthesised group. So every match also yields an entry labelled "Space at End", whatever actually matched. Each real group is then labelled with the name of the group after it. Group 5, the newline alternative, is never visited, so newlines go unreported. The doc comment even admits the labels are indexed from group 0.

The simplest fix is to loop over groups 1 through 5 and look up pattnames[x-1]. I could instead pad pattnames with a dummy entry at index 0, but that keeps the confusing whole-match entry and still misses group 5. I also need to rewrite the comment to state the x to x-1 mapping.

A test should check these cases:
- A trailing space yields exactly one entry, labelled "Space at End".
- A space after a comma is labelled "Space after, ".
- A string containing a newline produces a "Newline in text" entry.
- Clean text produces no entries.